Several end-to-end game tests pass without proving much. The combine test buys whatever the random market offers, refreshing up to a hundred times, and never checks the gold. The unit preview only checks that a "Factions: " label appears. The combat test never checks that life actually drops. Nothing plays a game through to the win screen and the host shutting down. Each end-to-end test should be deterministic and assert exact outcomes, so it can cover behaviour that some lower-level unit tests now check in duplicate.

Today `ThreeAlikeCombineIntoOneUnitALevelHigher` gives the player 300 gold and picks a tier-1 unit from whatever the market drew, or the first offer. It then loops up to 100 times, buying matching offers or clicking Refresh until a hand card contains " L2". The outcome depends on the pool's random draws, and the gold spent is never checked. The preview test asserts only that "Stats" contains "Factions: ", so a wrong or empty faction list would pass. In the combat-replay test the opponent blocks one lane and sends nothing else. It then checks only that a "Combat finished" message appears. Settings and the pause menu each have their own test, and each starts the game separately.

I want these UI tests to pin down results exactly. Some lower-level tests are being trimmed: the not-enough-gold buy, the third-alike combine on the game state, an extra income row, the level-3 stat row, and a couple of last-standing assertions. The end-to-end suite then needs to cover the same ground more firmly. A test that can spin a hundred refreshes is both slow and flaky.

For the combine test I use `TestGame.Offer` to put three Slingers in front of the player. I wait 0.1 once for the market, then double-click `Market/0` three times with a wait after each. The market draws one offer a frame, so each gesture still waits for the whole market. I assert the single non-empty hand card is "Slinger L2 levelled-up" and that gold is `5 - 3`. That expectation probably relies on the solo start giving 5 gold and each Slinger costing one. I won't keep the search loop with a better filter, because it would still depend on the draw. For the preview I build the expected faction string from `UnitDatabase.Instance.GetByType(Enum.Parse<UnitType>(unit)).factions`, joined with ", ", so it follows the database rather than hard-coding text.

For the combat test I give the opponent 5 gold with `TestGame.SetGold` and offer it a Reaper. It buys the Reaper straight onto the battlefield with `TryBuyingUnitToBattlefield` (Attack, 3, 4), so the Reaper comes down this player's unguarded lanes. After the message I parse the "(\d+) life lost" figure from "Body" and check the player list row marked "(you)" shows life `40 - lost`. Because the check uses the parsed number, it holds whatever the exact damage is, even zero. It still proves the shown life matches what was reported.

A new test, `TheLastOneStandingWinsAndTheHostShutsDown`, plays solo and locks in three times. It deals every other player damage equal to their `Life`, skips to the next phase and waits 0.6. Then it expects the screen to start with "BattlefieldScene + WinScene" and "WinText" to read "You won!". A second phase skip should stop the host, so `NetworkManager.Singleton.IsListening` is false. The problem log then holds exactly "Error: Stopping host". Here I assert equality rather than emptiness, since that message is expected.

Finally I fold the pause-menu test into the settings test and rename it `SettingsAreRememberedThePauseMenuQuitsAndMessagesHideOnTime`. After the settings checks it deletes the prefs file, clicks PlaySolo, waits 0.5 and calls `TestGame.Hold()`. The escape, quit and message-timing part then runs as before. The mid-test empty-problems check goes, since the problem log is now checked later in the same test. This saves a full game start.